Saving a salary writes its header and detail lines, but the lines are not tied to the header the database just numbered, so they cannot be found again under it. Reading salaries back returns headers only, with empty detail lists. A saved salary should come back complete: each header with the lines that belong to it, in a stable order. Without that, stored pay breakdowns are effectively lost after saving.

Right now `insert` asks `_mainDAO` to store the header, sets `errorMessage`, and then loops over `inSalary.detail` to store each line. The header's `mID` is assigned by the database, and nothing copies it back into the object or into each line's `mMainID`. So the lines go in without the link. `select` fills each `ElmevelSalaryMain` from its row and adds it to the list. It never touches `_detailDAO`, and its own comment says the details are not loaded.

After a successful header insert, I will read the header ID back by selecting with order "mID DESC" and taking the first row. I set that ID on `inSalary` with `setByName`, then set `mMainID` on every detail from `inSalary.identifier.value` before the existing detail loop runs. If that read fails or returns no rows, the lines keep whatever `mMainID` they had. In `select`, for each header I query `_detailDAO` with "mMainID=" plus `identifier.ToLong(0)`, ordered by `mID`, and fill `lMain.detail`. A failed detail query sets `errorMessage` and returns false, so a partial list is never returned as success.

This only works if the entities cooperate. `ElmevelSalaryMain`'s constructor must stop throwing and declare its columns. `ElmevelSalaryDetails.mID` needs to be AUTOINCREMENT, and its columns change too. A test should insert a header with several lines, select it back, and check that each line's `mMainID` equals the header's `mID` and that the lines come back in `mID` order.